In the invoice correction editor, ticking or unticking an invoice row while no invoice correction is selected silently does nothing useful: the change goes into a throwaway list and is lost. Typing a reason or toggling the return checkbox with nothing selected crashes the editor. The user should be told to select an invoice first. When a row is ticked or unticked for a selected correction, the batch summary should update right away so it shows the current positions.

Today the row checkbox handler takes the batch from currentRechnungsKorrektur?.positions. When that is null, it falls back to the positions of a freshly created RechnungsKorrektur. Adds and removes then land in an object nobody keeps, so the user's selection disappears without any feedback. GrundInput_TextChanged and RuecksendungCheckBox_Checked only bail out on _suppressCheckboxEvents. After that they dereference currentRechnungsKorrektur directly, so with no correction selected they throw a null reference exception. I could keep the null-coalescing fallback, but it hides the real problem. Instead I'll check for null up front, show a MessageBox asking the user to select an invoice first, switch back with ShowSearchGrid, and return. The text and checkbox handlers just add a null check to their early-return condition. A popup on every keystroke would be noisy, and the row handler already covers the prompt.

Also, the summary currently isn't refreshed after the batch changes. I'll call ShowBatchSummary with _batches.IndexOf(currentRechnungsKorrektur) after the add/remove. I still need to check what ShowBatchSummary does if the correction isn't in _batches and IndexOf returns -1. The trailing ShowKorrekturGrid call still runs on the normal path. Tests should check three things: ticking with no correction selected shows the prompt and leaves no stray positions; the text and return handlers don't throw when the correction is null; and ticking and then unticking the same Paketnummer/ArtikelNr updates the summary without creating duplicates.